The growth features (marketing searches, campaign analysis, loyalty points, commitment reminders, and sale notification mails) have gaps in automated coverage. Several everyday paths are never exercised: finding clients who have not booked for some months, rejecting a blank campaign name and deleting a campaign, correcting points that are below the prize threshold before assigning a prize, completing or deleting a commitment, and making sure no notification mail goes out when the owner deletes a sale. We want tests that pin these behaviours down so regressions in these paid modules are caught before release.

Today CrescitaTests covers the happy paths of campaign counting, prize assignment, the send log and the sale notification mail. It does not cover the inactive-client search in the Marketing form, validation in nuovaCampagna, points correction in the Punti form, the impegni list, or the case where a deletion should produce no mail. I am adding one Fact for each of these. Each test unlocks the relevant LockPremium flag, opens the form through Accedi(), and drives the real buttons.

For the marketing test I need data that separates the cases. Anna gets an appointment one month ago and Bea one eight months ago. A new client, Carla Neri, has no appointments at all. With mesiRadio checked and MesiUpDown set to 6, the search should return Bea and Carla but not Anna. That means the test also pins down that clients who have never booked count as inactive. I compare the sorted surnames, Neri and Verdi, so row order does not matter. The search appears to depend on moduloFiltriAggiuntivi as well as Marketing_cliente, so I set both.

For the campaign test, the Messaggi helper answers Yes and records the texts. A name of only spaces must give exactly "Inserire il nome della campagna". Then "Radio" must add one row. Clicking EL must ask "Sei sicuro di voler eliminare la campagna?", and after the Using block the grid must be empty. The impegni test follows the same shape. An empty AggiungiButton click gives "Attenzione: descrivere l'impegno". I then add two commitments, mark one done with ESE and delete the other with DEL after the confirmation. The grid must end empty, and so must returnImpegni() from a fresh impegno, so the state is checked in storage and not only on screen.

The points test sets GuadagnaPunti to 10 and GuadagnaPremio to 5, and gives Anna points through AssegnaPremio with 3. The first Assegna must report "Impossibile assegnare un premio". I join the texts because that message probably carries more than one part. EDIT takes "7" from the Messaggi input, and a second Assegna must then succeed. That leaves 2 points and Premio True, which reads as 7 less the threshold of 5. For mail, a sale by Anna deleted from GestioneIncassi while NotifyService is on must leave Posta() empty. The owner's own deletion should not notify anyone.

Two supporting adjustments are needed. In the sale helper, I set RegalatoCombo.SelectedValue before the treatment is picked, not after. The treatment selection probably takes the gift recipient into account when the row is filled, so setting it late may not reach the saved sale. Elsewhere, TrovaIndexColumnSourceGrid reads header cells in row 0. A grid with zero rows has nothing there, and the lookup probably fails once a list like the campaigns or commitments becomes empty. It should return -1 for an empty grid, just as it already does for Nothing or for no matching header. I prefer that guard over special-casing each caller, because every form using the function gains the same behaviour.

The remaining edge cases live in the assertions themselves. Exact message texts are checked with Equal where only one message is expected and with Contains where confirmations mix with other prompts. Emptiness of the campaign and commitment grids is checked after the Messaggi scope closes, so any deferred refresh has already run. The points test checks both the remaining balance and the prize flag, so a prize granted without deducting points would fail.